Nothing checks what happens when a bridge joint stays under heavy force until it breaks and the bridge rebuilds itself. We need a test proving the rebuilt bridge is made only of fresh, live planks and joints, with no stale or destroyed pieces and no exceptions.

The level-object tests cover the bridge, but none of them drive a joint past its breaking point and follow the rebuild that comes after. I'll race level 8 with the Poor stroke from LevelObjectsTests. A short stroke keeps the racer on the course through the spiking passes a rebuild needs, about 27 by my count. Then I set bridge.joints[3].currentForce to Vector3.right * 2000 and use Engine.RunUntil, capped at 400, to wait until that joint is destroyed. A slow or stalled break then fails cleanly instead of hanging.

The risk is that the rebuild keeps references to the old, destroyed planks. So the test has to pin down three things. jointsCount is 9 after the rebuild. Every entry in bridge.joints is a live object, which a Unity truthiness check catches for destroyed ones. Engine.exceptions is empty. Whether the rebuild code itself needs fixing depends on this test.